Every time the color replacer searches for pixels of the current color, it makes a full copy of the image as a Bitmap and never disposes of it. Repeated searches pile up GDI handles and memory until they are collected. Each search should release its copy once it finishes.

PixelSearch in ColorReplacer builds a new Bitmap from image. It walks every row and column within rect.Height and rect.Width and compares GetPixel(x, y).ToArgb against CurrentColor.ToArgb, collecting the matches into a List(Of Point). The bitmap is a local that is never disposed. It holds unmanaged GDI+ resources, and these are freed only when the finalizer happens to run. Calling this repeatedly on large images therefore probably leaks handles and memory.

The simplest fix is to wrap the copy in a Using block. The loops and the comparison stay exactly as they are, and the bitmap is released even if GetPixel throws. Explicit Dispose calls would be more fragile. found is created before the block and returned after it, so the result is unaffected. A test should confirm the same points come back for a known image, and that many calls in a row do not grow the process's GDI object count.